The settings test that checks each pair of mutually exclusive child checkboxes repeats the same five-step click-and-assert sequence for every pair, once for kaburi1/all1 and again for dbldm/alldm. The two copies drift easily: a wrong name in one line would quietly test the wrong box. Each pair should be checked through one shared, clearly described exclusivity check, so that adding another pair later takes a single line. Test behaviour stays the same.

Today ClicksKeepChildBoxesEnabledOnlyUnderTheirParentAndPairsExclusive enables a parent (buki, then sbr) and then runs an identical sequence on its children. It clicks the second box, then the first, and asserts first checked and second cleared. Then it clicks the second again and asserts the reverse. Only the box names differ between the two copies, and each copy names both boxes several times, so a mismatched name would go unnoticed. I'll pull the sequence into a private shared helper next to Enabled. It takes the first and second CheckBox and uses the existing ClickOn and Assert.Equal on arrays of Checked values, so the assertions stay exactly as they are.

I keep the order of the arguments as it is now: the helper clicks the second box first, so the first click checks a box that was probably unchecked before. The final state is second checked and first cleared, which is what the test leaves today before clicking sbr off again. That matters because the later assertion that dbldm/alldm become disabled runs after the helper. A generic helper over any number of boxes isn't worth it; the relation is strictly a pair. The enable/disable assertions stay inline because they differ per parent. A short doc comment on the helper states the click order, so the expected arrays read clearly.